The interop code that signs and sends declarations and copies results back to the caller's buffers uses local names that say nothing: mBArray, mBArray2, bArray, retVal, xadesObjectReference. The same generic name is reused across methods for different outputs (status description, UPO, signed document, error text). A reference named for XAdES actually points at the "#Dokument" object. This makes it hard to see which buffer each byte array fills. I want these locals renamed after what they hold, with no change in behaviour, so the marshalling code is easier to review and maintain.

Right now each method that hands data back through IntPtr out-parameters follows the same steps. It encodes a string to bytes, writes them one by one with Marshal.WriteByte into the target pointer, and then writes the length with Marshal.WriteInt32. The byte arrays are all called mBArray, mBArray2 or bArray, whatever they carry. In the signing path mBArray holds the UTF-8 bytes of signedDoc.OuterXml going into deklaracjaPodpisana. In the status-reporting block mBArray2 holds the converted retStatusOpis and bArray holds retRefID. In the response handling mBArray holds statusOpis in one try block, the UPO in the next, and the error message in the catch. Because one name means different things in neighbouring scopes, it is easy to pair the wrong length with the wrong pointer.

There is no bug to fix, only readability. I'll name each array after what it holds: signedDocBytes, statusOpisBytes, refIdBytes, upoBytes and errorBytes. Using the out-parameter name plus "Bytes" for statusOpisBytes, refIdBytes and upoBytes makes the link to the target pointer visible on every line, including the WriteInt32 length writes. Reusing statusOpisBytes in two different methods is fine because they fill the same kind of output. In the certificate selection, retVal holds the result of Find with FindByTimeValid before it goes to SelectFromCollection, so validCertificates describes it. In SignDoc, the Reference has Id "Dok-Ref-0" and Uri "#Dokument", so documentReference matches what it points to better than xadesObjectReference.

I considered going further: pulling the repeated encode-then-WriteByte loop into a helper, or swapping the byte loop for Marshal.Copy. The code clearly invites that. But it would change how bytes reach unmanaged memory, and it is a separate decision from naming. I'll keep this pass strictly to renames so the result can be checked by eye. Encodings stay as they are: UTF-8 for the signed document and UPO, conversion from UTF-8 to Encoding.Default for status and error text, and Encoding.Default for the reference ID.

The thing to watch is scope. The old names repeat in sibling blocks, so I need to rename every use inside each block consistently. That means the loop bound, the indexer, and the length written, so no block ends up mixing an old and a new name. In the catch block the WriteByte call and the statusOpisLen length write are fully qualified as System.Runtime.InteropServices.Marshal, and I'll leave that form alone. Nothing here is public API. These are all locals, so callers of the exported functions see no difference.

The companion RSA/3DES code has the same issue. A local RSAParameters there is named CspParameters, which clashes in style with the type CspParameters, so it becomes rsaParameters. A comment there still mentions koKey and oIV, and it should refer to desKey and iv. I'll make those edits together with this one so the naming cleanup stays consistent across the project.

For verification, the build must succeed, since a missed rename would fail to compile. Behaviour should be byte-for-byte the same. A test worth having signs or sends with a known input and checks three things: the bytes written into deklaracjaPodpisana, statusOpis, refId and upo; the matching length values; and the status code. These should be the same before and after. Covering the exception path would confirm that statusOpisLen still gets the error text length, upoLen gets 0 and status gets 304.